Both the sign-in flow and the credential-saving flow need a Microsoft Graph access token. When the app starts its HTTP listener to look up the signed-in user's email and role, it gets that token through a second token method, `GetAccessTokenAsync1`, instead of the `GetAccessTokenAsync` method used elsewhere. Keeping two near-identical token paths means a fix to one can miss the other, so the role lookup may behave differently from the rest of the window. The role lookup should use the shared token method. The same code should also read its stored tenant, client, SMTP and gateway-threshold settings in one consistent style.

Right now the method that starts the HTTP listener gets its Graph token from `GetAccessTokenAsync1`. It then calls `GetLoggedinEmail` and finds the user's role. The comment in the save path says that role lookup sets `LoggedInUserIsAdmin`, and the admin tab follows whatever it leaves behind. If that lookup uses a different token routine from the rest of the class, a change to scopes or error handling in one routine can change who sees the admin tab. The suffixed name already suggests it is a copy. I want that call to go through `GetAccessTokenAsync`. Before switching, I have to confirm that `GetAccessTokenAsync` returns a string token and takes no arguments, as the awaited assignment here expects. I also have to confirm that it asks for what the role lookup needs. Whether `GetAccessTokenAsync1` can then be deleted depends on other callers, and I still need to search for them.

In the same class, two places build a `Credentials` object from the window's fields. One builds an encrypted copy for saving, and the other builds a plain object it passes to `ValidateUser`. Both read `this.TenantID`, `this.ClientID`, `this.ClientSecret`, `this.smtpHost`, `this.smtpPort`, `this.smtpPassword`, `this.smtpUsername` and `this.GatewayThreshold`, while `name` and `email` are read without a qualifier. I'll drop the `this.` so the two places read the same way. Nothing else is meant to change. The encrypted fields still go through `App.CommonService.EncryptString`, and the port and threshold are still turned into strings with `ToString()`.

Dropping `this.` is only safe if nothing in those methods shadows the field names. In the object initializer, the left-hand `ClientID`, `TenantID` and `ClientSecret` are the properties of `Credentials`. The right-hand names should still resolve to the window's members, but I'll check that no local or parameter named `TenantID`, `ClientID`, `smtpHost` or the others is declared earlier in either method. If one were, the unqualified names would bind to it and the wrong value would be quietly saved or validated.

For tests, the credential values depend on the encryption round trip. The new tests on `CommonMDBService` check that `EncryptString` output differs from its input and decrypts back to the same text. They also check that `DecryptString` throws for input that is not base64, and for base64 that is not its cipher text. The token swap is hard to unit test without Graph, so I'll check the role lookup by signing in with an admin account and a non-admin account and watching the admin tab.